In the lottery panel's free-draw countdown, the timestamp parsed from `GameData.Instance.restorefreeTime` is held in a local called `dt2`, which says nothing about what it is. Rename it so the countdown reads clearly. Behaviour must stay exactly the same.

The countdown method reads `restorefreeTime` as a string and converts it with `UtilTools.LongParse`. It builds a `DateTime` from those ticks and stores it in `dt2`. It then subtracts `DateTime.Now` from it twice. The first time is a check: if the remaining seconds are zero or less, it resets `freeLotteryCount` to 3, syncs the red point, destroys the "LotteryPanelTime" timer and returns. The second time formats the remaining seconds with `TimeFormatWithoutHour` for the "恢复时间：" label. The name `dt2` suggests there is a `dt1` and hides that this is the moment free draws come back. That makes both expressions harder to read.

I'll rename the local to `restoreTime` in all three places: the declaration, the `<= 0` check and the label text. This is a purely local rename. Nothing outside the method can refer to it, so no other code needs to change. I'm not folding the two subtractions into one variable, because that would take two `DateTime.Now` readings down to one and subtly change timing. The comparison, the reset values and the displayed text all stay as they are.